In the chat message store, the private field holding pending chat messages is named as if it were a stack. It is actually a first-in, first-out queue: messages are enqueued as they arrive and dequeued in the same order. Anyone reading the code could assume last-in, first-out behaviour and misjudge how chat messages reach the UI. The field should be named for what it is. Behaviour must stay exactly the same: system messages, chat messages and channel-change notices still come out in arrival order, and the public members stay as they are.

The store keeps pending messages in a private `Queue<string>` called `msgStack`. `IsMsgAvail` checks whether its count is non-zero. `PopMsg` calls `Dequeue`. `RecvSysMsg` (for System, System2 and System3), `RecvChatMsg` and `RecvChangeChannel` each format a string and call `Enqueue`. The container and every operation on it are FIFO; only the name says otherwise. That mismatch is the whole problem. It can mislead a reader, for example someone reviewing why the oldest message shows first in the chat UI.

The other option the code suggests is to keep the name and make it accurate by switching to a `Stack<string>` with `Push`/`Pop`. That would reverse display order and break chat, where arrival order matters. So I keep the queue and rename the field to `msgQueue`. I'm leaving `PopMsg` alone even though "pop" is more of a stack word. It is public, probably called from UI code elsewhere, and renaming it would spread the change. I'm keeping the rename private on purpose.

Because the field is private, only this class can reference it. I have to update every use: the `IsMsgAvail` getter, `PopMsg`, each of the three `RecvSysMsg` cases, `RecvChatMsg` and `RecvChangeChannel`. The compiler will catch any I miss. There is no functional edge case, because the semantics don't change. A test, if one is added, should pin down ordering. It should enqueue a system message, a chat message and a channel-change notice, then drain them with `PopMsg` while `IsMsgAvail` is true, and check they come back in arrival order and that `IsMsgAvail` becomes false afterwards.